The "job9stop" test stops a run part-way and checks that only whole messages were stored. With only 40 messages, the run can sometimes finish before the stop takes effect, which makes the test flaky. The stop needs to land reliably mid-run while still checking that each stored message is complete.

The test builds a batch of MimeMessages from Enumerable.Range(1, 40). Each one carries a 40000-byte random attachment from a seeded Random. After stopping the job, it asserts that the summary and completion messages are in the log, and that the number of stored .eml documents is between 1 and 39, with a matching number of .bin attachments. The upper bound of 39 means the stop must arrive before the last message is stored. With only 40 fairly small messages, a fast machine can probably process all of them before the stop is honoured, so the run finishes and the test fails.

I'm raising the batch to 200 messages rather than touching any timing in the test. That gives a much larger window for the stop to land. The upper bound of the InRange check has to follow, becoming 199, so it still means "not all of them." The lower bound of 1 stays, since at least one message must be stored. The .eml/.bin count equality stays unchanged, and it still pins down that every stored message is whole.